The in-game GUI controller carries small bits of noise that make it harder to read than it needs to be. There are casts that change nothing: a second float cast on a divisor whose dividend is already cast, and a float cast before a multiplication by a float literal. There are also temporary locals in the level and sub-level getters that are assigned and returned right away. I want this tidied so the code reads plainly. The thief event's stolen-money text, the happiness and money bar fill and colour, and the level numbers must all stay exactly as they are now.

The controller works out percentages for the happiness and money bars by casting both operands to float before dividing. It works out the stolen amount for the "theif_event" dialog by casting moneyTarget to float and then multiplying by 0.2f. GetLevel and GetSubLevel store (levelIndex / 5) + 1 and (levelIndex % 5) + 1 in a local called result and then return it. None of this is wrong. It is just louder than it needs to be, and the same kind of tidying is going on in the player controller, where a redundant local count and an extra pair of parentheses are being dropped.

The point I have to get right is that removing the casts keeps the arithmetic the same. In the percentage expressions I keep the cast on the dividend, totalHappy and totalMoney. That alone forces floating-point division, so the cast on the divisor can go. If I dropped the dividend cast instead, the remaining cast on the divisor would still force floating-point division, so either cast alone would keep the bar correct. For the stolen money, multiplying by 0.2f already promotes the operand to float, and the outer int cast still truncates as before. The getters can return their expressions directly with the same integer division and modulo.

No other code has to change, because no signatures or visible behaviour move. A check worth having compares old and new results for a range of targets and totals: the bar scale and colour components, the "[money]" substitution, and GetLevel and GetSubLevel for several SelectedLevel values, including the boundaries at multiples of 5.